In the employee hire/fire and level-up window, specialty skill slots behave wrongly in two ways. An employee with four specialty types gets no handling, so their specialty icons are never revealed or set. Also, a specialty only counts as unlocked once the employee's level goes strictly past its unlock threshold, so reaching the threshold exactly leaves the slot locked. Four-specialty employees should show their unlocked specialties, and reaching a threshold should unlock the slot.

The window branches on _uType.Count. The one-, two- and three-specialty branches hide the surplus WorkerSkill objects, then ask DecideObjState how many leading slots are unlocked and activate and set that many images from _spTypeImgList and _bType. No branch exists for a count of 4, so those employees skip the icon loop entirely. I'll add a fourth branch that hides nothing, since all four slots belong to the employee, and runs the same unlock loop. Folding the branches into one generic path would be tidier, but I'll keep the existing shape and update the comment to say four branches and that a count of 0 or above 4 changes no slot. I'll also check that _spTypeImgList and _bType really hold four entries for such employees, or indexing past the end will throw.

The second bug is in DecideObjState. It compares lv > threshold, so with thresholds "1,5,10" at level 5 only the first slot counts and it returns 1. Unlock-level data almost certainly means "available at this level," so it should be >=, which returns 2 in that example. A first threshold of 1 then unlocks at level 1 instead of level 2. Tests should pin down a level exactly equal to a threshold, levels just below and above it, and a four-specialty employee showing all slots whose thresholds are met.